When Explorer restarts, the wallpaper surface gets detached from the shell, and the player is supposed to rebuild it. It doesn't. The detached surface stays in place and the wallpaper disappears. After the shell comes back, the player should recover and show the wallpaper behind the desktop again without a manual restart.

The periodic check notices a dead surface in three cases: the surface is disposed, it has no created handle, or Shell.GetParent returns IntPtr.Zero. In any of these it calls Apply(current) and returns, expecting a rebuild. The comment says a new surface should be built, yet the `ready` flag is left as it was. EnsureSurface probably returns early while `ready` is still true, so Apply likely reuses the orphaned surface and nothing gets reparented into the new shell. That needs confirming in EnsureSurface.

I'll set `ready = false` just before `await Apply(current)` in that branch and update the comment to explain why. Resetting the flag there is narrower than making EnsureSurface re-check parenting on every Apply. It also touches only the recovery path and leaves the coverage and pause logic after it alone. I should check whether Apply leaves the old surface alive so it needs disposing. A test should simulate a null parent and assert that a fresh surface is created and parented.